Creating an issue artefact on an element through the DCOM repository currently saves it as a metric instead of an issue. The record should be stored as a real issue on the parent element, keeping its name and problem type, so it shows up with that element's other issues.

Right now the DetailKind.Issue branch in DcomRepository calls InsertMetricAsync. It converts the type string with MetricTypeConvertor.FromName and passes a hard-coded 1 and an empty note. So the row lands in the metrics table, and an "Issue" type is forced through a metric-type conversion that may not even recognise it. The factory can insert metrics and files but has no way to insert an issue. I'll add a sibling method in the same style. It builds a TObjectProblems row with ObjectID, Problem, ProblemType and ProblemNotes, inserts it through EntArchRow.Insert, and wraps it in an EntArchIssue.

The type goes in as a plain string, with no converter, because problem types are free text here. The caller then passes type and an empty note. The audit call and the ModelEntityIssue properties stay as they are, except that issue.Name should now come from the issue row. It's worth checking whether anything reads issue.Name expecting the metric's name. The test creates an issue on the Customer element (ID 3). It asserts that TObjectProblems holds a row with that ObjectID, Problem "Slow login" and ProblemType "Issue".